The form's closing handler copies the scoreboard and the event args into throwaway locals (o, _args) before handing the cancel flag to the scoreboard. This obscures a simple hand-off. The handler should read plainly, with behaviour on close left exactly as it is.

Right now the FormClosing handler copies m_oScoreboard into o and e into _args, then reads Cancel from _args. It calls o.FormClosing with that value by ref, together with Options.ConfirmCloseScoreboard.Value, and writes the result back to _args.Cancel. Both aliases point at the same objects as the fields they copy, so they add nothing. They only make a reader check that o really is m_oScoreboard, especially when the same line names both. I'll call m_oScoreboard and e directly.

I'm keeping the cancel local, because e.Cancel is a property and can't be passed by ref. The existing comment already says this. The early return above stays untouched. Nothing about timing or evaluation order changes, so closing should still cancel, or ask first, exactly as before. A test should pin down that e.Cancel ends up matching what the scoreboard decides, with the confirm option both on and off. Other forms are getting the same kind of tidy-up, dropping casts that aren't needed.